The Payments tab has a "contact us" action in its code, but nothing on the screen triggers it, so a user on that tab has no way to reach the contact channels. The tab should show a tappable "contact us" link, using the same wording as the Account menu, that opens the contact list and then the detail with the user's own country's phone and e-mail. This should work for any country, including Ecuador, whose channels differ from Colombia's, so people with a billing question can reach the right support line from where the question comes up.

Today the Payments tab's view model, InvoiceResumeViewModel, has a GoToContactCommand that leads to ContactView. Nothing on the tab is bound to it, so the code is the only way to run it. The test ContactChannelsLeadToTheCountrysPhoneAndEmail admits this: it runs the command on the page's BindingContext instead of tapping anything, then checks that the detail lists "+5716012345" and "soporte@example.com". That test would pass even if no user could ever get there, so the gap I'm closing is the missing control. The tab needs a visible label with the strContactUsLower text, bound to the command.

In the test I want to tap the label, found by its translated text, rather than execute the command, so the test follows the real path. I also want it to check that the channels depend on the country, because one Colombian user proves little. The quito user belongs to Ecuador, where I expect "+59322345678" and "soporte.ec@example.com". The catch is that Ecuador's menu, store.Data["menus"]["2"], leaves the Payments tab out. For the length of the test I'll set that menu entry's Enable to true and set it back to false in a finally block. Both writes happen under lock(store), since the fake server probably reads the store from other threads. Restoring to false assumes the entry starts disabled, which is what I understand Ecuador's setup to be. Changing the seed data for good would be simpler, but it would hide the country rule the other tests depend on.

OpenPayments has to take a user and password, with demo's as defaults so the existing callers stay as they are. Its wait is tied to demo's data: it waits for the "strInvoice (2)" label. Quito's customer has no invoices, so that wait would time out. I'll require the invoice count only for demo and otherwise just wait for the progress dialog to go away. Both users run in one loop, each signing in again through OpenPayments. That depends on SignIn working from wherever the previous pass ended, which I should confirm.

The test should pin down three things for each country: tapping the "contact us" label reaches ContactView with its list loaded, tapping a row opens ContactDetailView, and the detail's values match that country's phone and e-mail exactly and in order. The label itself goes into the Payments tab's layout next to the existing invoice content.